The fight code carries noise that makes it harder to read. Indexing into the attacker's and victim's remaining attacks uses explicit integer casts on the chosen-attack indices that appear to be redundant. In `FightCompute`, the local holding the victim's chosen attack is simply called `victim`, which reads as though it were the victim rather than the attack, and the stat lines carry extra `double` casts. I want this tidied so the fight logic reads clearly, with fight outcomes exactly as they are today.

Wherever the code picks the chosen attack out of `attacker_attacks_left` or `victim_attacks_left`, it wraps `attacker_chosen_attack` or `victim_chosen_attack` in `(int)`. The same indices are compared with `>= 0` right before use, and I expect they are already declared as `int`. If so, the casts do nothing and can go. I still need to check the field declarations first. If either index is a type with no implicit conversion to `int`, dropping the cast would stop the code compiling rather than quietly change it.

In `FightCompute` the two locals are `attack` and `victim`, yet both hold an `Attack`. The name `victim` in particular is confusing next to calls like `GetBonus(victim.type, attack.type)`. I'll rename them to `attacker_attack` and `victim_attack` so each side is clear. The bonus lookups keep the same argument order. The stats still add the bonus only when the level is above 0.

I also want to drop the `(double)` casts on the levels. That changes the addition from floating point to integer, with the sum then widened when it is stored into the `double`. For normal level and bonus values the result is the same, and only an overflow far beyond any realistic level could differ. A test should pin down that `FightCompute` still gives the same `FightResult` for matching, favoured and unfavoured type pairs, including level 0, where no bonus applies. It should also confirm that the draw copies still pick the same chosen attack.